Reading a data path through a field that the loaded replies never contained should give an empty value rather than a null reference or a crash. Callers want a value they can test as false and read as a zero default, so missing data is easy to handle.

Today GetJSONData splits fieldPath with ParsePath and steps through it with TryGetField. When a segment is missing, the if body is empty, so the loop goes on. The out parameter has probably already overwritten curJson with null. If a later segment follows, the next TryGetField call is made on null and probably throws. If the last segment is the missing one, null is returned, and a caller reading IntValue probably fails. I plan to return a JSONObject of type NULL as soon as any segment is missing. I prefer this to returning null, which would force a null check at every call site. It also beats skipping the missing segment, which would quietly hand back the parent object.

The test builds a bare DataManager that has loaded nothing and reads a two-level path, "user\\level". That way the first segment is already missing and the loop has a later segment to walk. It asserts that the result converts to false and that IntValue is 0. Nothing in this test touches the new load-count bookkeeping in OnLoaded.